The epoch constant behind the millisecond timestamp is called NINETEENHUNDRED_SEVENTY. That name spells out a year instead of saying what the value means. Readers have to work out that it is the Unix epoch. It should carry a name that states its purpose, and the timestamp string it produces must not change.

getTimestamp builds its timestamp by subtracting a static DateTime of 1970-01-01, called NINETEENHUNDRED_SEVENTY, from DateTime.UtcNow. It casts TotalMilliseconds to long and formats the result as a string. The value is right, but the name only describes the digits, so readers can't tell why that date is used. I'm renaming it to UNIX_EPOCH, which is the usual term and makes the millisecond arithmetic obvious. I could have switched to DateTimeOffset.ToUnixTimeMilliseconds, but that changes behaviour and possibly the target framework, while this is meant to be a pure rename.

The same constant and the same getTimestamp are duplicated in another class in this namespace, the one that uses the Environments enum. I'm renaming both copies so they stay consistent. The new DateTime(1970, 1, 1) has DateTimeKind.Unspecified, and Subtract ignores Kind, so the output stays identical. A test should check that getTimestamp is still a positive integer string close to the current Unix time in milliseconds. I should also search the whole project for any remaining references to the old name.